The same row-shift rule for how a kept row moves after a line clear is copied into FusionBlockSystem, ZigguratSystem, ElementalSystem and AgingSystem. Each copy restates the middle-line compaction math. I want one shared definition so the four systems cannot drift apart from each other or from the board's compaction.

Each of the four subclasses of EnhancementSystem defines a local ShiftedRow in ModifyLineScore. Each one grabs board.MiddleLine and uses the same expression. A row at or above the middle line moves down by the cleared rows strictly below it and at or above the line. A row below the line moves up by the cleared rows strictly between the line and itself. Every copy carries the same comment pointing at GameBoard.CompactAfterClear. If that compaction changes, four places must be edited identically. I'm putting the rule on the abstract base as a protected static helper that takes y, clearedLines and the middle line. It is pure, so static fits, and passing the middle line in keeps it off the board. Each subclass keeps a thin ShiftedRow that delegates, which leaves its call sites untouched. The base file needs System.Linq for Count. A test should pin rows exactly on the middle line, rows just below it, and clears on both sides.